On the CRM work desk (MizKar), double-clicking a lead in the main list should open that lead's own definition dialog, and only that one. Today the dialog that opens may not follow the clicked lead once the list refreshes, and double-clicking an empty list after a search that finds nothing may fail. Both cases need to behave predictably.

The desk grid, grid1, mixes leads and ordinary contacts. Each row's kind sits in the Tag of its type1 cell, and grid1_MouseDoubleClick decides what to open. My suspicion is that the handler reads the current row again after something refreshes the list. The current row can then move to a different entry, so a second dialog, or the wrong one, opens. When the list is empty there is probably no current row to read at all. The fix belongs in the handler in CRM.MizKar. It should capture the double-clicked row and its kind once, up front, and return early when there are no rows or no current cell. It should not lean on the mouse arguments, since a row can be current without a real click.

The test seeds one lead and one customer contact and checks that row 1 is tagged "lead". It makes that row current, clears Ui.Shown, and invokes the handler with null event args. It then asserts that exactly one dialog opened and that its name starts with LeadDefine. Next it types a search term into CustomerSearchBox that matches nothing, asserts the grid has zero rows, and invokes the handler again outside Ui.Run. That call must neither throw nor show anything.